Float divisions in this Unity script are written with explicit casts such as `(float)64` and `(float)255`. This is noisier than C#'s float literal suffix and differs from how other code in the project probably reads. The same values should be produced, written in the idiomatic, more readable style.

The tile texture loop computes `pct` by dividing an integer cell index by `(float)64`, and the `rgb` helper turns byte-range channels into Unity's 0–1 range by dividing each by `(float)255`. In both places the cast exists only to force floating-point division. A float literal like `64f` or `255f` does the same job. Integer operands are promoted to float either way, so `pct` and the resulting `Color` stay bit-for-bit identical. The integer math inside the parentheses, `c / 4 + r / 4 * 8`, is left as is because its truncation is what buckets pixels into cells.

I could instead precompute reciprocals or use a named constant. That would change the arithmetic slightly and add surface for no gain, so a literal swap is enough. Other files do not get the same cleanup. No behaviour changes, so any existing checks on texture colours or `rgb` output should pass unchanged.